The report printer creates a new StringFormat every time it draws a label or a footer and never disposes it. StringFormat holds a native GDI+ resource, so printing many pages or labels leaks handles. The fix should release these objects promptly, and the printed output must stay exactly the same.

In ReportPrinter, the label-drawing method builds a StringFormat, sets Alignment and LineAlignment to Center, and passes it to graph.DrawString. InitFooter creates a StringFormat with StringFormatFlags.NoClip inline, wrapped in a redundant cast, and hands it straight to e.Graphics.DrawString. Nothing disposes either object. They wait for finalization, and during long print jobs that means unmanaged GDI+ objects pile up with each call.

I'll wrap each StringFormat in a using block scoped to its DrawString call, so it is freed as soon as drawing finishes. In the footer I'll give the format a name, which also removes the cast. Caching one shared StringFormat is another option, but it would put mutable shared state into the class and need its own disposal path. Per-call using blocks are simpler and keep each method self-contained. Alignment, flags, rectangles, brush and font all stay as they are, so the output does not change. A test or manual check should confirm that labels are still centered and footers are placed as before.